The command builder's method for setting the action type is named AddactionType, and the BLE service's discovery events are spelled Event_DevieceFounded and Event_DevieceRemoved. These misspellings break the project's naming conventions and invite mistakes at every call site. Callers across the client, the server and the tests should use correctly spelled, consistently cased names.

The fluent builder method AddactionType is the odd one out: its neighbours AddDeviceId, AddServiceId, AddCharIds, AddArgs and AddData are all PascalCase. I'll rename it to AddActionType in the CommandBuilder class. That breaks every caller. In this file those are StartBleDeviceWatcher, StopBleDeviceWatcher, Connect and WriteData. There are also the message helpers that build founded/removed/connected/disconnected/registered JSON, the test helpers in HelperRun, and the tests. The method body and the JSON key "actionType" stay as they are, so the wire format doesn't change. The existing test that checks the serialized JSON still expects "actionType" as the key, which confirms this.

Since I'm doing a naming pass anyway, I'll also fix the Deviece typo in the event names. That means updating the subscriptions in the main loop and in the tests. The loop variable idx holds the read message, so I'll rename it to message. Renaming rather than adding forwarding aliases is fine as long as no outside consumer binds to the old names, which I still need to check. A compile plus the existing JSON test covers the rest.